The routine that checks an isolated web opening's minimum band width and maximum opening width picks its ratios from an opening-shape enum (IPE_O / HEB_O). It should branch on the beam's actual type instead, steel LWO versus composite LWO. Today it can apply the wrong limits, or no limits at all.

Right now the minimum-width evaluation switches MyBeam.Type against Cls_Beam.Enu_LWO_Type values. For IPE_O it sets Largeur to opening width / 14 and Hauteur to 3.5 × opening height. For HEB_O it uses / 16 and 4.5 ×. The other forms this same change touches, such as Frm_DecoupeLWO and the calculation-note module, switch from their own enums (Enu_Type.AB_IPE_ACIER / AB_IPE_MIXTE, EnumTypeBarre.AcierOuBois / Mixte) to treating the split as LWOAcier versus LWOMixte under Cls_Beam.Enu_TypeBeam. So comparing Type against an opening-shape enum is probably a mismatch: the LWOAcier (8) and LWOMixte (9) values would not reliably land in the intended branch. I keep the ratios exactly as they are. Steel gets the stricter /14 and 3.5×, composite gets the looser /16 and 4.5×. I only retarget the two Case labels and update the comments to match.

The Select still has no Case Else. Any beam that is not an LWO type leaves Largeur and Hauteur at whatever values they held before, and I need to check how callers handle that. The other modules still need a look to make sure they use Enu_TypeBeam the same way. A test should pin down this case: with a 0.70 m wide opening on an LWOAcier beam, the minimum band comes out to 0.05 m. It should also check that LWOMixte gets width/16 and 4.5 × height.